When MainForm3 loads its settings, DefaultCode is read from the wrong column of the first row of MasterTable, so the form starts with an incorrect default code. The default code should come from the column that actually holds it, so that everything built on that default behaves correctly.

Today DefaultCode is set by looking up MasterTable.Rows[0] under the column name that StringResolver.ResolveString(-1195704213) returns. DefaultLength and OutputPath come from the same row, using their own resolved keys. The problem is the key for DefaultCode. Other parts of the project are moving to a new schema. There the hierarchy columns change from NodeTag/NodeIndex to NodePath/SortOrder, and the Reports queries use different column names. So the code column in the master settings row probably has a new name as well, and the old key points at the wrong field.

The smallest fix is to switch the lookup to the resolved string with id -1195691665 and keep the ValueConverter.ToText conversion. Hardcoding a literal name would not match how the other keys are resolved. I leave the DefaultLength and OutputPath keys alone, but I still need to check that their columns survive the schema change. A test should load a master row and check that DefaultCode equals the value stored in the intended column, and that it does not throw when the old column is missing.